On the payment form, the "收款后打印" (print after payment) checkbox does not keep its setting. Ticking or clearing it writes the choice under section 销售, but the form reads it from section 销售收款 when it opens, so the box does not come back the way the user left it. The choice should persist across openings. The points-to-cash labels for the three payment slots should keep showing the same discount text as now, for example 折2.50元 for 250 points at a rate of 100.

Today chk_收款后打印_CheckedChanged calls MyPublicTable.ini.Set_INIInt with section 销售 and key 收款后打印, passing Frame_dllManagePath. The load path reads section 销售收款. The write and the read never meet, so the saved choice never takes effect. The fix is to write to the same section and key that the load reads. I also want the write to go through the same storage mechanism as the read. So I route it through a SaveRegistryValue("销售收款", "收款后打印", "1", value) helper and drop the ini call. The "1" argument is probably a default. I still need to check what the loader passes, so the two stay consistent. The stored value stays 1 or 0 from Checked.

The points conversion appears three times, once for each of txt_收款1..3. Each copy divides by Convert.ToInt32(global_Set.Get_系统设置(74019)). The neighbouring files are moving off custom helpers and control properties, for example MyDecimal becomes StringToDecimal(Text) and MyEnumIndex becomes IntFromObject(SelectedValue). So I gather the rate lookup into one GetPointsConversionRate() and do not keep three copies of the settings call. That way the source can change in one place.

The existing comment still holds. Non-integer or empty points text makes Convert.ToInt32 throw, and a rate of 0 throws on division. I do not change the parsing, and whether the new helper treats 0 differently still needs a look. A test should toggle the checkbox, reopen the form, and expect the box to match. It should also type 250 points with the rate at 100 in each slot and expect the label to read 折2.50元.